In the column-visibility test for the design button, the type combo box is set to "4" on every pass, even on passes that never click the design button. This can cause side effects the test doesn't intend. The type should be changed only on the pass that actually opens the design view.

Right now the test opens the grid's column header context menu with a right-click on column 1. It clicks the first menu item and records whether "dgvbtnDesign" is visible. Then, no matter what, it sets cboType.SelectedValue to "4". Only after that does it check whether buttons.Count == 1 and click dgvbtnDesign at row 0. On the other passes, changing the type is a leftover step. It probably triggers a refresh or some other handler that the test never checks, and that can make the form behave differently or slow down teardown before f.Close().

I'll move the type assignment inside the buttons.Count == 1 branch, so setting the type and clicking design happen together as one step. The visibility recording stays before that branch, so the shown list still captures the same values as today. The test should still pin that the design click happens only when exactly one button has been collected. Nothing outside this test needs to change.